In ShopCanvas, both checkTime and saveCurrentTime store DateTime.Now in a local variable used only once, and saveCurrentTime also stores the converted seconds in a one-use local. Inline these so the code is easier to read. The claim-timer behaviour must stay exactly the same.

In checkTime, DateTime.Now goes into a local `now`, whose only use is as the argument to PreManager.ConvertDateTimeToSecInt. In saveCurrentTime there are two such single-use locals, `now` and `dateTimeSec`, and their only purpose is to pass the converted value to PreManager.setTimeSec. None of these locals makes the code clearer. I'll pass DateTime.Now straight into the conversion in both methods, and in saveCurrentTime I'll nest the conversion inside the setTimeSec call.

In checkTime I keep `dateTimeSec`, because the diffSec subtraction reads it and the comment about elapsed seconds depends on it. Inlining only changes when DateTime.Now is read relative to nothing else, since each method reads it exactly once, so timing and semantics do not change. The same cleanup pass probably removes the redundant casts in GameScene as well. The existing countdown behaviour is what needs to stay fixed: saving a time and then checking it should still give the same diffSec as before.